The generated ManikinCapabilities binding classes, starting with SettingsType_Choice and its siblings, describe themselves with enum member names the LiquidTechnologies.Runtime.Net40 runtime doesn't use: Pseudo, COMPLEX, COLLECTION, SEQUENCE, Custom, HashedString and upper-case whitespace rules. These attributes need to use the runtime's own names so the classes build against it and NumericRange/EnumRange choices serialize correctly.

SettingsType_Choice is a choice group marked as a pseudo element. It holds either a NumericRange or an EnumRange inline in the enclosing Settings element. Today its class attribute passes XmlElementType.Pseudo and ConversionType.Custom. Both properties are tagged XmlElementType.COMPLEX. These names don't line up with what LiquidTechnologies.Runtime.Net40 exposes. The runtime's vocabulary is PseudoElement and Element for element kinds, Sequence and Choice for groups, type_none for complex types, type_string/type_r8/type_i4 for primitives, and Preserve/Collapse for whitespace. So the fix is to rename, not to reshape anything. The class keeps its Choice grouping, namespace, name and boolean flags. Each property keeps its element name and target type.

The mapping has to be applied consistently across every generated class, or the build will still fail or metadata will disagree. A pseudo class uses PseudoElement. A complex child element uses Element. A nested pseudo group referenced as a property, previously marked COLLECTION, also becomes PseudoElement, because it's inlined rather than being a repeating element. The sibling types SettingsType, NumericRangeType, EnumRangeType, ResponseType and ResponseType_Choice need the same treatment, and other generated files probably do too. A test should round-trip a Settings element containing NumericRange, then one containing EnumRange. It should check that the chosen child appears inline under Settings, that Min/Max read back as doubles, and that Default stays a string.